In ZoneEnterScript, the block that assigns `_zoneNumber` to the walking people in each zone object checks the car array for null instead of the person array. It is a copy-paste slip. Alongside it, the loop variables in this area have confusing names: arrays of cars are called `list1` or `list`, and the items inside them are also called `list` or `temp`. I want each null check to guard the array it belongs to, and the names to say what they hold. That way this trigger logic is easy to read and won't hide similar mistakes.

Right now, for each entry in `_list`, the trigger fetches the `CarScript` components into `list1` and the `WalkinPersonScript` components into `list2`. The second block then tests `list1 != null` before looping over `list2`. That guard checks the wrong array. Unity's GetComponentsInChildren probably returns an empty array rather than null, so in practice this may never misbehave. Still, the intent is clearly to guard the person array, and the mismatch comes from reused generic names. The `foreach (var list in list1)` pattern makes it worse, because it names a single element `list`.

I'll rename the car array to `carList` and its element to `car`, and the person array to `personList` and its element to `person`. The person block will then check `personList`. In the later handler that deactivates cars, the same `CarScript` array is called `list` and its element `temp`, so I'll rename those to `carList` and `car` too for consistency. The conditions there stay as they are: the `_IsPoliceCar`/`_IsBeenGengedBefore` checks, the `GetLength(0) > 0` guard, and the choice between deactivating the parent or the car object itself. The misspelled field names on CarScript belong to another class, so I won't touch them here.

I could drop the null checks altogether, but keeping them and making them correct is the least surprising change. A test should put a zone child that has people but no cars, and one with cars but no people, and confirm that every person and car ends up with the zone number.